Hooking `WriteJson` on `WorldLocatorIdJsonConverter` is unreliable. The prefix and postfix events find their target by method name only. When the converter exposes more than one `WriteJson` overload, the hook can fail to resolve or can attach to the wrong one. Subscribers expect to patch the strongly typed overload that writes a `WorldLocatorId`, and subscribing and unsubscribing should always reach that same method.

Right now the add and remove accessors of both `WriteJson` events call `AccessTools.Method` with only the type and the name "WriteJson". The converter derives from `JsonConverter<WorldLocatorId>`, so it probably sees two `WriteJson` methods: the typed one taking `(JsonWriter, WorldLocatorId, JsonSerializer)` and an object-typed one from the non-generic base. A name-only lookup then either hits an ambiguous match or picks whichever overload reflection returns first. That is not necessarily the one the handler's signature expects. The same flaw shows up in the sibling converters, such as `WorldItemStateDataJsonConverter`, `ItemInstanceModuleSaveDataJsonConverter` and `ScrewStructureModuleDataJsonConverter`, and in the `RecordState` overloads on `WorldObjectLocatorManager`, so they should all get the same treatment.

I'll pass the explicit parameter types `JsonWriter`, `WorldLocatorId` and `JsonSerializer` to the lookup. This pins the typed overload, which matches the hook delegate's shape. It needs to go into all four accessors. If remove resolved a different method than add, unsubscribing would quietly leave the patch in place. I prefer this over filtering by declaring type, because the parameter list states the intent directly. A test should check that subscribing patches exactly the typed `WriteJson`. It should also check that serialising a `WorldLocatorId` fires the handler, and that removing the handler detaches it from that same method.